The KMIP base server class does not build as one type. Its members live in more than one source file, and FIDPlaceholder and FResponseMessage are declared in two places. I want a single coherent class that compiles, with each field declared once and its documentation kept.

Right now TElKMIPBaseServer is an ordinary abstract class deriving from TSBComponentBase. It declares FIDPlaceholder and FResponseMessage with doc comments. Another file in the SBKMIPServer namespace also declares FIDPlaceholder and FResponseMessage, next to FCanUseIDPlaceholder, FRequestProtocolVersion and FRequests. That file is probably the rest of the same class. Two non-partial declarations of one class cannot coexist, so I mark this one partial. That turns the duplicate fields into the real conflict. The other declaration uses the qualified SBKMIPMessage.TElKMIPResponseMessage and sits with the related state, so I keep the fields there. I delete them here and move their doc comments over so the wording isn't lost. I prefer this to dropping the other declarations, because that would scatter the server state.

The same split applies to TSBKMIPOperation and TSBKMIPResultStatus, which need to be partial too. I also need to check that the other part of TElKMIPBaseServer declares the same base class and abstract modifier, or omits them consistently. The test that matters is that the project compiles. A further check is that RekeyKeyPair, DeriveKey, Certify, ReCertify and Locate still read and write the single FIDPlaceholder and FResponseMessage.